Several controls on the Setup form do nothing. The second button that opens the ad-hoc SQL select, the button that creates a new catalogue group, and mouse clicks in the backup path box have no effect at all. Backups are also named with a ".dat" extension, and the check for an existing file of the same name also looks for ".dat". The wanted outcome is that these controls do what their captions say. Backups should use the usual ".bak" extension, and the same-day numbering (yyyy_MM_dd, then _1, _2, and so on) should avoid overwriting earlier ".bak" backups.

Right now btnSQL_Click handles only btnSQL.Click. The select button on the other page has nothing attached, so clicking it does nothing. btnNewCatalogeGroup_Click and txtBackupPath_MouseUp have no Handles clause at all. Unless something calls AddHandler on them, they are dead code. The catalogue button never shows its "Are you sure you want to create a new group?" prompt, and the backup path box never resets m_bLeftMouseDown on mouse up. The simplest fix that fits the rest of the form is to add Handles clauses: btnSQLSelect.Click on the existing SQL handler, btnCatalogeGroup.Click on the group handler, and txtBackupPath.MouseUp on the mouse handler. Reusing btnSQL_Click for the second button keeps one password-gated path to the SQL tool instead of two copies. Before I do this, I need to search the partial class files and the designer for any AddHandler that already wires these methods. If one exists, a Handles clause would make each handler fire twice, which means two confirmation boxes and possibly two groups created.

For the backup, the name starts as yyyy_MM_dd and the loop probes FileInfo with ".dat", counting up until the name is free. The point of the probe is to avoid colliding with an existing backup. So the extension it probes has to match the extension of the file the backup actually writes. I am changing the initial FileInfo, the FileInfo inside the loop, and the failure message to ".bak" together, so all three stay consistent. I still need to check the code further down that builds the backup statement or the target path. It probably appends its own extension from sFilename, and if it still says ".dat" the probe would again be checking the wrong file.

Edge cases: the backup path may or may not end in a backslash, since the code always inserts "\". I am leaving that alone here. Older ".dat" backups from before this change will not block a ".bak" name, which is acceptable. The "already exists" message sits after a loop that only ends when the file is free. I am only correcting its extension text.

A test should open Setup and click btnSQLSelect after bringing its tab page to the front. It should see the same password prompt that btnSQL opens. Clicking btnCatalogeGroup should raise the confirmation once. With a yyyy_MM_dd.bak already in the backup folder, a backup should land under a numbered .bak name, and the existing file should be left untouched.